The shared accelerator, telephony feature and license enums were renamed to one consistent set of names, but the assistant's accelerator binding still uses the old member names (AutoCB, CBRequest, Music, PageUser, PickupOwn, VOSplit, LNR, IPPhoneControl, ExchangeMeeting, LicenseMode.Free and others). As a result it no longer builds. The console and the assistant's own click dispatch already use the new names. The binding must match them so that each configured key still attaches to the same toolbar button, and the feature, license and meeting behaviour stays as it is today.

The binding routine walks the configured keys and switches on each key's function. For each one it sets `aKeys[i].Action` to a toolbar button or form button. Some cases are gated. Auto callback and callback request bind only when the telephony feature mask `sf` reports the feature, and they set `bAutoCB` or `bCB`, which later drive visibility. Custom message, pickup, voice-over split and the two group pickups bind only under a license check. The meeting case also copies `m_client.XLMeetingLink` into `tbXLMeeting.Tag` and enables the button.

The enum members these cases name no longer exist. Elsewhere the code now uses `Accelerators.AutoCallback`, `BackgroundMusic`, `CallbackRequest`, `Page`, `Park`, `PhoneImage`, `Redirect`, `Sharing`, `GroupPickupOther` and `Headset`. The console tests `ElriNia.TelephonyFeatures.AutoCallback` and `CallbackRequest`. So this file is just behind. Each old case label needs the new name for the same function, and the telephony and license comparisons need the same treatment.

I could add obsolete alias members to the enums so this file compiles untouched. I don't like that. Two names with one value would make it easy to write two case labels for the same constant, which the C# compiler rejects. It would also keep the inconsistency alive that the rename set out to remove. Renaming the references here, as the other files do, keeps one vocabulary everywhere.

The real risk is pairing the wrong names. Most renames are plain expansions: `LNR` to `LastNumberRedial`, `PageUser` to `Page`, `File` to `FTP`, `Share` to `Sharing`, `DisplayHeadSet` to `Headset`. A few are less obvious. `IPPhoneControl` becomes `SwitchLogin` for `btnSwitch`. `ExchangeMeeting` becomes `XLMeeting`. `NetVOIPDataConference` becomes `DataConference`. `VOSplit` becomes `VoiceOver`. I check each against the assistant's dispatch switch, which routes `BackgroundMusic` to `tbMusic_Click`, `GroupPickupOther` to `tbOtherGrp_Click` and `Sharing` to `tbShare_Click`. Binding and dispatch must name the same member for the same button, or a key would show one action and fire another.

Several labels keep their names: Barge, CallbackRequest, CustomMessage, Dial, Night, Park, Record, Unpark, VoiceAnnounce, GroupPickup, GroupPickupOther, Note, VoiceMail, Chat, Video, Whiteboard. The default branch also keeps its name. The Free-license comment stays correct, because only the enum member the comparison names changes. The license-gated keys keep the same `!=` test against that member. One thing still needs a look: whether key mappings are saved by numeric value. If member values moved during the rename, saved settings could resolve to different functions. I also need to check that the files not shown here compile against the new names.

A test should build the key list with each accelerator in turn and check which control lands in `Action`. It should check that the auto callback and callback request keys bind, and set their flags, only when `sf` has the matching `TelephonyFeatures` bit. It should check that the license-gated keys stay unbound under the same license condition as before. It should check that the meeting key sets `tbXLMeeting.Tag` to the client's link and enables the button. Last, it should run a bound key through the dispatch switch and confirm the same button's handler runs.